After watching a video ad, whether to recover stamina or for the seedbed shower, the game stays silent: the background music stopped for the ad never comes back, on success or on failure. If the ad fails right away, the sound can even end up stopped after the failure has been handled. The music should resume once the ad finishes or fails, in both ad paths, and the reward callback should still run after a completed ad. Players currently have to leave the screen or restart to get music back, which feels broken.

In AdsChecker.Check, both ad paths set up the player inside the dialog's confirm action. playComplete is set straight to the caller's callback, and playFail is set to ResetSound, whose body is empty. Only then is Play called, and SetSound runs after it. So nothing ever restarts the sound after an ad. There is also an ordering problem. If Play reports failure synchronously, the fail handler runs before SetSound, and SetSound then stops the sound after the failure has already been handled. The volumes saved at the top of Check (mPreBGMVolume and the others) are never used. The sound is probably stopped rather than muted, so restoring volumes would not bring anything back.

My fix has three parts. ResetSound gets a body that asks SoundManager to resume, through a small new method on SoundManager that plays the BGM source again. In each path, SetSound moves before Play, so an immediate failure is the last thing to touch the sound. playComplete becomes a wrapper that calls ResetSound and then the callback, guarding against a null callback because Check accepts one. I resume only the BGM. SE and voice are short, event-driven sounds, and restarting them after an ad would replay something stale. I leave the saved volumes alone and update the comment to say why they stay untouched. A dismissed dialog still leaves the previous callbacks in place, and that behaviour is unchanged.

Tests should use an AdsChecker with its AdsPlayer on a started MyPage and read SoundManager's sources. After a completed ad, the BGM source should be playing again and the callback should have run exactly once. After a failed ad, including one that fails immediately, the BGM should be playing. A null callback should complete without an exception. Both ad kinds, 1 and 2, need covering.